Progress percentages are sometimes one point too low. When the passed count divides evenly into a whole percentage, for example 29 of 100, the result can drop to 28. Exam progress, module and theme completion, and profile scores should report the exact whole percentage when there is one. Other ratios should still be truncated as they are today.

Right now the done percentage for registered events is worked out as a double count divided by countAe, then multiplied by 100, then cast to int. The quotient is a rounded binary fraction before the multiply, so a ratio like 29/100 or 57/100 becomes 28.999… or 56.999… after multiplying, and the truncating cast turns it into 28 or 56. Truncation is intended, as the comment says (2 of 3 gives 66). The bug is that the error lands below whole numbers.

If I multiply the count by 100 first, the product is an exact integer in double. Dividing two exact integers gives a correctly rounded result, so a whole quotient comes out exact and truncation stays correct. Rounding instead would change the stated behaviour, so I won't use it. The same pattern appears in both branches here, in module and theme completion, and in ProfileFinalizer, so all of them need the same reordering. A test should check that 29 of 100 gives 29, 57 of 100 gives 57, and 2 of 3 still gives 66.